The schedule form's fields and controls have meaningless short names such as axr, bau, bas, bao, bam, atz, ayg and bjy, and the comments and tests that refer to them are just as cryptic. That makes the report, failure and cross-check code hard to follow and easy to get wrong. I want these fields and controls renamed to say what they hold: the room toolbar, the failure list, the day-report panel and its combo, the room-usage panel and combo, and the cross-check file list. Behaviour must not change, and the UI tests must still find every control they drive.

The UI tests on frmSchedule reach into the form by control name through helpers like Get<T>, Tool and Label, which look members up by string. Right now those strings are the cryptic ones: "atz" for the room toolbar clicked through RoomToolBar_ButtonClick, "ayg" for the failure ListView whose item tags are clsSection, "bas" for the day-report panel that holds labelCourseUse20 and the others, "bao" and "bam" for the room-usage combo and panel, and "bjy" for the cross-check file list. The form itself is being renamed to toolBarRoomList, failureList, pnlDayReport, comboBoxRoomUsage, pnlRoomUsage and crossCheckFileList. Once that happens, every string lookup by an old name breaks. The compiler won't catch these, because the names live in strings and not in identifiers, so the tests would fail at runtime on a missing member.

Only the name strings in these tests need to change. I could make the tests sturdier by finding controls by type or by position in the control tree. But that hides which control is meant. It would also make the Assert.Same check, which confirms the room-usage combo and panel share a parent, much weaker. Keeping lookups by name while using readable names makes the tests document the form. The cost is that they stay tied to field names, which is acceptable because a rename like this one is deliberate.

The assertions must stay exactly as they are. The report checks still expect "Monday", the rounded percentage of monday over 8, "0%", "Not Assigned" and the failure percentage. The usage checks still expect "TOTAL SPACE = 6" and the Occupied line. The cross-check list still holds one item after a file is added. The Failed helper still reads SubItems[4] of each failure row. If any of these values changed, that would be a behaviour change slipping in with the rename, which is not wanted. Every old-name string needs replacing, including the label lookups nested inside the panel. A single missed "bas" would fail only in that one test.

Other test files use the same names, such as the manual-add and failure tests that read "ayg" and the room setup that uses "atz". Those need the same treatment. I should also search the whole test project for every remaining short-name string, and probably for any reflective Call on a renamed private method or field, so none of them are left pointing at a member that no longer exists. Comments in the form code that mention bau should say assignedSectionCount, so they don't drift from the code.

For verification, the existing tests are the pin: the failure list read after generation, the day and room usage report checks, and the cross-check file count. If they pass against the renamed form, the rename is complete. A lookup on a leftover old name should fail loudly rather than silently return null, and the Get helper probably already asserts that, but I should check before relying on it.